The collections type registration hard-codes byte sizes for PhysicsSceneSettings, QListInternal and QHashCollection. These literals silently drift when a struct's layout changes, and then memory is laid out wrongly. Registered sizes should always match each type's real size, with no manual syncing.

Right now RegisterTypes in Quantum.Collections registers PhysicsSceneSettings as 288, QListInternal as 16 and QHashCollection as 32. QBuffer and QDictionaryInternal already use their own SIZE constants. Across the codebase, registrations for EntityRef, the Shape2D/Shape3D shapes, the joints and the allocator's Bin, Page, Block and similar types are moving from literals and WORD_SIZE arithmetic to each struct's SIZE. The literal approach is fragile. If a field is added to one of these structs, the registry keeps reporting the old size and whatever lays memory out from it goes wrong with no error.

I'll point each registration at the type's own SIZE constant, which sits beside the field layout and changes with it. Each of these types probably needs a SIZE constant if it lacks one, and that still needs a look. I'm leaving QHashCollection.Entry (12) and EntryState (4) as they are for now. A useful test would check that each registered size equals sizeof for the type, so the constants can't drift either.